Calling DeleteChild with null on these AUTOSAR domain objects is supposed to delete every child. In practice it only empties ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the type-specific members in place. Deleting a child relies on that null call to clear the child's own subtree, so removing an element leaves its other children attached and never cleaned up. A null call should clear every member, and deleting a specific child should still remove only the member that holds it. The doc comments should describe that behaviour.

Today DeleteChild is a single if / else-if chain, and every condition starts with "objectToBeDeleted == null ||". For a null argument the first condition is always true, so ShortNameFragments.DeleteChild(null) runs and every other branch is skipped. The summary comment even says so: null "reaches only ShortNameFragments". For a non-null argument the chain is correct. The first member that holds the object is cleared and nothing else is touched. In one of the sibling classes each branch also ends with an unconditional return, which has the same effect.

This matters because of the start of the method. Before it detaches a non-null child, it calls DeleteChild(null) on that child and then sets IsDeleted on it. That call is meant to tear down the child's whole subtree. With the current chain it clears only the child's ShortNameFragments. Its LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, and here also Aggregation, OneEveryN, State and Threshold, stay attached. Those grandchildren are never visited.

The simplest fix that keeps the generated shape is to turn each "else if" into a plain "if". After each member's work except the last I add "if (objectToBeDeleted != null) return;". A null argument then falls through every branch and clears every member. A non-null argument still stops at the first match, exactly as the else-if chain did. I considered two alternatives. One is a separate null-only block that resets every member before the matching chain. The other is to drop the early exit altogether. The separate block would duplicate the member list in every class and could drift from the matching chain. Dropping the exit would keep testing later members after a match, for no gain. The conditional return keeps one list per class and one pattern across all the classes I'm touching. Where a sibling has unconditional returns, I replace all but the last with the conditional form.

For edge cases: a non-null object that matches no member still runs through every condition as before. I leave whatever follows the Threshold branch untouched, but it still needs a look. A null call must not end in a failure path after the last branch clears its member. Setting members like LongName to null may have side effects in the setters, and the collection DeleteChild(null) calls are assumed to empty the collection. Both probably deserve a quick check. The summary and inline comments in each class change to say that null deletes every child and a non-null object is deleted from the member that holds it. The same rewrite goes into the other generated classes with this pattern.

A test should build an object with every member populated, call DeleteChild(null), and assert that every reference is null and both collections are empty. A second test should delete a populated child through its parent and check that the child's own members are cleared too, not just its ShortNameFragments. Finally, deleting one specific member, for example a middle one like Aggregation, must leave every other member intact.